The test that checks which foreground object types get an entry in the type table still expects 617 minus 104 entries. The planet crusher should no longer be among them, so the expected count and its explanation need to reflect that.

The test builds the type table and checks several things about it. Turret drops TurretRemains, and the remains rebuild into a Turret. ShotBasic and Wormhole are absent. The count equals 617 minus 104, with a comment listing the excluded groups: shots, explosions, smoke, debris, junk, rocks, resources and wormholes. With the planet crusher also left out of the table, the table is probably one entry smaller. The count assertion then fails even though the table is right. The comment would also no longer describe what is excluded.

The fix is to change the subtraction from 104 to 105 and add the planet crusher to the comment. That keeps the number tied to the documented list of exclusions instead of a bare magic constant. The other assertions in the test stay as they are. I still need to confirm where the planet crusher is excluded, and that exactly one enum value is involved, so that 105 is correct and not off by one.